The menu header's text elements (software name, version and product UID) are now grouped under a `Texts` container in the menu scene, so the menu test can no longer find them at their old paths. The test needs to follow the new hierarchy so it keeps checking the displayed header texts.

The menu test loads `Player.Scenes.Menu` and uses `Find<Text>` with hierarchy paths such as "Menu/Header/SoftwareName", "Menu/Header/SoftwareVersion" and "Menu/Header/ProductUID". Since the header texts have moved one level down under a `Texts` object, those lookups no longer resolve to the text components. The test fails because of the scene layout, not because the displayed content changed.

I keep the expected strings exactly as they are: "Plateforme d'équilibre", "Version 1.0.0" and "IUD : 0000000000001 - v1.0.0". I only insert `Texts` into each path. I could make the lookups search by name alone so they ignore the hierarchy, but full paths pin down where each element sits, and that is what this test relies on. Other tests that reach into "Menu/Header" probably need the same update, so I still need to check them for paths affected by the new grouping.